When a close or minimize button in CloseAndMinBt is disabled, it should show its disabled sprite slightly faded. Instead it shows the sprite at full opacity. The dimmed look should appear so users can tell the button is inactive.

In both disabled branches of CloseAndMinBt, the code sets buttonBgImg.sprite to disableSp and then builds the tint with new Color(255, 255, 255, 204). Unity's Color takes floats in the 0 to 1 range, and the UI clamps anything above 1. So this value acts as opaque white, and the intended translucency is lost. The author was clearly thinking in 0–255 byte units. 204/255 is 0.8, so the fix is new Color(1, 1, 1, 0.8f) in both places. That keeps the intended look without switching to Color32, which would mean a conversion and a style change for no gain.

The same mistake is in MainView, where closeBtn gets new Color(255, 255, 255, 102) during the decompress state. That should become 0.4f alpha. Other components probably use this pattern too and are worth a search. A test should check that a disabled button's Image.color.a is about 0.8 and its RGB is 1.